The audio manager cannot report whether a sound effect is currently playing, and stopping a cue has no effect that anyone can check. Callers and tests need to be able to ask whether a named cue is playing and to stop it reliably.

Today the test reaches the AudioManager through game.ScreenManager. It only checks canPlaySFX, and that PlayCue returns null once sound effects are turned off. Nothing lets a caller ask whether a cue such as ScreenManager.correctCueName is still sounding. Without that, a screen cannot avoid restarting a cue that is already playing, and a test cannot confirm that Stop actually silences a cue. So I want an IsPlaying query by cue name and a Stop that takes effect.

The test should pin down the full cycle while sound effects are still enabled. After PlayCue the cue reports playing. After Stop and one game.Step it no longer reports playing. I allow the step because a stopped instance may only change its state, or be cleaned up, during an update.

I run this before the sound-effects option is toggled off. Otherwise PlayCue returns null and proves nothing. I still need to look at how the manager tracks its playing instances, so I can be sure IsPlaying reads real playback state and not a stale flag.